Capture_A can hand a caller an identity even when that caller lost the race to another thread between the polling loop and the lock. That caller then thinks it holds the capture, and its later release fails. Capture_A should only return once the calling thread really is the stored owner.

Right now Capture_A polls every 100 ms while another thread holds the capture, then enters the lock on _captureSyncAntifool. It sets CapturerIdentity to the current thread only if it is still null, but it returns the current thread either way. If another caller slipped in between the loop exiting and the lock being taken, the stored owner is not overwritten. The losing caller still gets its own thread back as if it had succeeded, and its later release with that identity returns false. That is a silent double capture.

The fix is to return only when CapturerIdentity equals the current thread after the check inside the lock. Otherwise the caller goes back to polling, so I wrap the whole poll-then-lock sequence in an outer loop. The return stays inside the lock, so the ownership decision is still made under it. Nothing else needs to change. The comment should say that polling restarts, instead of describing the false release.

A test should start two concurrent captures and check that the second one does not complete until the first is released. It should also check that each returned identity releases successfully.